The batch-conversion test that turns every record of a CSV into a .dat file beside it only runs in two setups today: with no transformation parameters, and with the four-parameter plane transform plus height fix. Conversions that use the seven-parameter spatial transform are not exercised at all, so a regression there would go unnoticed. I want the same test to also run with seven-parameter settings active and to check that the written northing, easting and height match what the conversion routines give for that case. The parameter file also needs to be set up the same way in every case.

The theory currently takes a boolean. When it is true, the test reads ParaCoord.txt through CTools.ReadParaSetting, turns on IsUsing4para with fixed dx4, dy4, r4 and sc4, turns on the height fix with HeiMode 0 and a first coefficient of 3, and saves the file back. When it is false, the file is not touched at all, so the "plain" run depends on whatever the work directory setup left behind. The expected values start from the raw northing, easting and height. In the four-parameter case the test sends them through ConvertXyToXyByFourPara and subtracts 3 from the height.

To add a seven-parameter case, the boolean has to become an int: 0, 4 or 7. I will build the settings the same way in every case. I start from Ui.Saved(), set each mode flag from the case value, and always write ParaCoord.txt. This way the 0 case sets IsUsing4para, IsUsingHeiFix and IsUsing7para to false outright instead of counting on an untouched file, and the three cases share one path. Writing the dx7/dy7/dz7, rotation and scale values every time does no harm, because the flags decide what applies.

The rotations are stored in the settings as 1.5, -2 and 3.25 times Geo.Sec, so they are in whatever unit the converter keeps internally. XYZtoXYZ_Small, however, looks like it takes arc-seconds directly, so the expected value passes the plain numbers 1.5, -2 and 3.25. I should confirm that the units in the two places agree. If they don't, the test would pass or fail for the wrong reason. The expected-value chain starts from the geocentric XYZ of the record, applies the small-angle seven-parameter transform, converts to BLH on the Beijing ellipsoid (Geo.BjA, Geo.BjF), and projects back with BLtoNE_desEllip using the same ParaCoord p, with b and l turned into radians through Geo.Rad. The XYZ literal has to match the record's input position. I should check that it does, probably by working it out from the record's N/E/H and the projection settings. XYZtoBLH writes h as well, so the height comes out of the transform and no fixed offset is subtracted.

The rest of the test stays as it is: it drives FrmMain, expects no success form, reads line1.dat, and checks two output lines against n, e and h. The test should pin down that with seven parameters on, the .dat values match this independent chain. It should also pin down that the other two modes still give their earlier results now that the file is always rewritten.